In the static seismic load dialog, choosing a load set that has no seismic load yet still shows the factors of the previously shown load set. Pressing OK then changes that other set's record instead of adding one for the chosen set. Each load set should show its own factors, or defaults when it has none, and OK should save them to that set.

When the selection in cmbLoadSet changes, OnCmbLoadSetSelectedChangeIndex asks GetKeyByLsetSeis for that set's records. It assigns SelKey only when it finds one, so with no record the old key survives. Data2Dlg redisplays the old record, and OK writes to it. Opening also has a problem. The code above sets SelKey to 0 when there is no key, but the initialization branch tests SelKey < 0, so _data.Initialize() probably never runs for the unset case. Opening without a key also never loads the record of the set the combo starts on. I'll test for == 0 instead. The selection handler will set SelKey to 0 when nothing is found, so Initialize gives defaults and OK adds a record, probably. At the end of setup, once _initData is false, I'll call the selection handler when SelKey is 0, so the initial set's record is shown.

The test needs a second load set, so TypeNewRecord in ModellingJobTests must become internal. The test should pin down several things. Switching to "Quake" shows 0.15. Switching to "Wind" shows 0. After editing, both sets each hold exactly one record with their own values.